In the lobby (the Home prefab built by the test scene setup), pressing the device volume keys does nothing visible. In the player scene the same press brings up the volume overlay. The lobby's UI Root has no More panel, and the lobby probably expects one, since a MoreManage instance never appears there. The lobby should carry the same More panel as the player scene, so that a device volume change in the lobby shows the VolumeAjust overlay with the right fill. The player scene's More panel must keep working exactly as it does now.

Right now the player scene builds its More panel inline in the scene setup. It creates the `MoreManage` panel under `panel` and wires `exitTran` and `showTran` to the exit and show buttons. It then sets up the option objects (cinema, normal, beach, hard, soft, smart, back, screenshot, calibration, hand), the two title labels, the hand icon texture and a `CameraTexture`. Next comes the wholeScreen sprite with its foward and bg children, and a `_ProgressBar` whose `_NewController` is the scene controller. Last, it instantiates the `CalibrationScreen` prefab. The Home prefab, built in another file, only creates a "UI Root" child and adds nothing under it. So when the lobby runs, `MoreManage.Instance` is probably never set, and whatever reacts to a device volume change through it has nothing to go through.

The wanted outcome is that the lobby holds a More panel just like the player's. I could copy the twenty-odd lines into the Home builder, but two copies of the same object tree would drift apart the first time someone adds an option. Instead I'll move the whole build into one public static method on `Scenes`, `BuildMore`. It takes the parent GameObject, the exit and show transforms, and the `NewController`, and returns the `MoreManage` it made. The player scene then makes one call with `panel`, `exit.transform`, `show.transform` and `controller`, and gets the same tree as before. Returning the component costs nothing and lets callers wire more onto it later. It also fits the `Engine.Prefab` callback form the Home prefab uses.

The lobby has no exit/show bar and no `NewController`, so the Home prefab will call `BuildMore(Child(go, "UI Root"), null, null, null)`. That is the edge case I have to think about. `exitTran`, `showTran` and the progress bar's `_NewController` will be null in the lobby. The building itself only assigns these values and never reads through them, so setup won't fail. But `MoreManage` and `_ProgressBar` may reach into those fields at runtime, for example when showing or hiding the panel or dragging the size bar. That code still needs a look to make sure it handles nulls on every path the lobby can reach. Everything else, including `CalibrationScreen` and `CameraTexture`, gets built the same way in both places.

The order in the player scene stays the same: home bar buttons first, then More, then Definition. Nothing after the call uses the local `more` or `size`, so dropping those locals from the scene method doesn't break anything.

For the test, I'll add a case to `NativeBridgeTests`. It calls `Scenes.Start("0")` to get the lobby and waits until `MoreManage.Instance` is non-null, which directly checks that the lobby now has the panel. Then it calls `Device.adjustVolume(true)` and waits for "VolumeAjust(Clone)" to appear. From there it checks the `shoujiAjust` bar: its child `UISprite` fill should be 0.6 and its `UIPanel` alpha should be 1, so the overlay is both present and visible. It also checks that `VelbebexData.currentVolume` reads 0.6, so the displayed value and the stored value agree.

The existing battery and lark headset tests in the same class cover neighbouring paths and should keep passing unchanged. That also shows the player scene's build did not change.